Searching for a patient by surname, first name or tax code does not properly page through the matches. The results screen should show the first page of matches, add the next page when the user scrolls to the end, and stop once the last page has arrived. Pull-to-refresh should start again from the first page. Tapping a result should open that patient's profile. A search with no matches should show the "patient not found" state. Clinicians need this to find the right patient in long lists.

The search results view model has commands for opening a patient's details, loading more items and refreshing, but nothing builds them or fetches pages. PatientNotFound can only be set, so neither the view nor a test can read it. The paged base class has no constructor to create Items and does not track which page was last asked for. My plan is one private async method that asks "patients/inter-groups" for a given page, with nulls removed from the query. For page 0 it clears Items first. It then adds the results, updates the paging state, stores PageNumber and sets PatientNotFound when Items is empty. LoadMoreItemsCommand requests PageNumber + 1 only while !Items.Last, so an extra scroll past the end does nothing. RefreshCommand reloads page 0 without the loading dialog and then resets IsRefreshing. Errors are logged and shown in an alert.

The base class needs a PageNumber and a constructor that creates Items. App must register SearchPatientResultPage and the other pages the flow navigates to. The test I write creates 21 patients. The first page should hold 20. Loading more should give 21, with Last set to true. A further load-more should be a no-op. A refresh should bring the list back to 20 at page 0. Tapping the fourth item should open PatientProfilePage with P3. An unknown surname should leave the list empty and set PatientNotFound.